Loading a project or settings file doesn't fully restore the UI state. The loaded line width and text height values should show in the settings boxes, which now belong to the canvas manager. A metric file loaded after an imperial one should switch the units back to metric instead of staying imperial.

When a settings file is read, the loader parses fLineWidth and fTextHgt and mirrors them into inFLineWidth and the related input boxes. It looks for those boxes on the Commons component of "Main Camera". They now sit on CanvasMenager, on the "CanvasManager" object, so the lookup has to point there. Otherwise the boxes are not found and the UI does not show what the file set. The other fields written to cs in that block should probably be checked against CanvasMenager too.

Further down, the unit branch only handles one case. When the file calls for imperial, it sets isUnit false, selects listUnit index 1 and calls Refresh0. In every other case it does nothing, so a session left in inches keeps inches after a metric file loads. I'll add the opposite branch, setting isUnit true and listUnit.value to 0, matching what the imperial branch does. I still need to confirm whether changing the dropdown value triggers its own redraw or whether this branch also needs a Refresh0. A test should load an imperial file and then a metric one, and check isUnit, the dropdown index and the mirrored settings text.